The style window test never presses the real "Back Color" button. It reaches into the window's private pane-updating method and hands it a fixed colour, so a broken button or colour dialog would still pass. It also resets the colour through that same private path. The About test, like several other tests, polls for its modal dialog with its own timer. I want the back-colour test to work the way a user does: open the colour dialog, pick a swatch, confirm with OK. The panes, the interface and the saved style settings must then all carry that colour, and the original colour must be restored afterwards.

Right now the back-colour test calls `Ui.Call(style, "ApplyToPanes", ...)` with a lambda that applies `Color.LightYellow`. It then checks the `DetailForm` pane, `app.Interface` and the `"BackColor"` entry in `System/StyleSettings.json`. The `finally` block calls the same method with the old colour. Nothing touches the button's click handler or the colour dialog, and that is the part a user depends on. The About test builds its own `Timer`, waits for the first modal form and reads its `cLabel` texts. That duplicates `Dialogs.Answer`, which the other tests are moving to. `Dialogs.Answer` also closes the form when the action throws, so a failed lookup ends in a failed assertion, not a hung modal loop.

For the colour I answer the form whose `Text` is "Color", which is probably the standard colour dialog. I click a swatch, which I find among the `SmallColorControl` descendants by its location, and then press OK. I don't know which colour that swatch holds, so I don't hard-code one. I read the colour back from the `DetailForm` pane and assert three things: it differs from the old colour, the interface has the same colour, and the JSON holds it. If the swatch happens to match the current colour, `NotEqual` fails. That is what I want, because otherwise the test proves nothing. Finding the swatch by location is fragile. If it isn't found, the action throws, the dialog closes and the assertions fail visibly.

For the restore I stop calling the private method. I loop over `app.Dock.Contents` as `Control`s, call `StyleManager.ApplyBackColor` with the old colour, then call `StyleManager.SaveStyle()` so the settings file is rewritten as well. I still need to check that every pane the button styles actually sits in `Dock.Contents`. The About test becomes `Dialogs.Answer(f => true, ...)`. It matches any visible modal form, which is close to the old check that took the first modal form.